The city-builder board scene has nothing on screen. A player cannot pick a category, see what is for sale, buy an item, or move, rotate, store or sell one already on the board. The scripted "look" report says nothing about the market, an item being edited, or where it would land. Add a build menu listing categories and then their items, with price, storage count and locked state. Add an edit menu with place, rotate, store, sell and cancel. Extend the report to cover all of this, so placement can be driven and checked end to end, including after a relaunch.

Today this builder loads the system models (storage types, CTA info, crafts and others) and builds the cell board: the board itself, its pathfinder on the cell layer, and then activates it. Nothing builds a canvas for that scene. The report prints the board's bounding rect and the selected cell, but it cannot say what the market offers or what state an edit is in. The category slot data is never registered as a model either, so the build menu's `Singleton<CategorySlotList>` lookups would probably find nothing. I need to register "CategorySlots" next to "Crafts", with the same system cache type.

I will build the canvas at the end of `BuildCellBoardScene`, once the board is active, in its own method so the scene setup stays readable. It gets a `Canvas`, a `ViewManager`, a BuildMenu object with Categories and Items holders, and button prefabs made through `Host.BuildPrefab`. Each button prefab is a `Ui` object carrying a Button plus a Label child with a Text, because `BuildMenuView.AddButton` writes its label through `GetComponentInChildren<Text>()`. The view names its buttons "Category" plus an index and "Item" plus an item id, so scripted clicks such as "click Category1" and "click Item4" can reach them by name without extra plumbing.

I will put `EditItemView` on the canvas rather than on the EditMenu object. The view switches `menu` on and off as the edit mode is entered and left. If it lived on the menu, the component would be hidden along with it, and keeping it on the always-present canvas is the simpler choice. The five edit buttons are wired through the existing `Press` helper to the view's Place, Rotate, Store, Sell and Cancel methods by name, and the button names match what a script clicks. I fully qualify `UnityEngine.UI.Button` and `Text` in the builder code. The newly imported Belsavel.UI namespace may bring names that clash with them, which I still need to check.

For the report, I only list item buttons that are active in the hierarchy. Each entry prints the button name and its label text. The editing line appears only when `EditItemView.Instance` exists and its item is a `Cell`. It shows the cell id, marks the cell "(new)" when it is not yet placed in the world, and gives the grid position, the rotation and whether placement is currently valid. Grid highlights are filtered to those whose body is active and ordered by local x, then z. Their positions are rounded to ints and printed as green when the colour is exactly green and red otherwise. The line is left out entirely when there are no highlights, so a test can assert its absence after leaving edit mode.

Other files carry the actual behaviour: `BuildMenuView` filters items to base upgrades in a slot's category and subcategory pairs, and makes an item clickable when it is unlocked or held in storage. `EditItemView` enters and leaves `EditableItemEditMode`, and destroys an unplaced cell on leave, or resets a placed one.

The test should buy a Bench from a category and check the market label for an item held in storage. It should check the new-cell editing line and the green highlight, then drag, rotate and place, and confirm the balances the test expects. Buying a Tree should draw it from storage. Dragging an existing House onto occupied slots should report invalid placement with a red highlight across its footprint, and pressing Place there should leave the house where it was. After a relaunch, every position and the storage contents should still be there.